The invoice list's date filter is wrong at the end of the range. Filtering up to 10/03 also returns invoices issued at exactly midnight on 11/03. If the end date passed in carries a time of day, the cutoff moves by that time as well. The end date should include the whole selected day and nothing from the next day. The CT-e listing has the same fault and should behave the same way.

In NotaFiscalRepository the end bound is built in two steps. The SQL appends "data_emissao <= @dataFim", and the parameter is dataFim.Value.AddDays(1). For an end date of 10/03 the cutoff is 11/03 00:00, and because the comparison is inclusive, anything stamped exactly at that midnight is counted too. The existing comment even says "<= 11/03 00:00", which states the bug outright. AddDays also keeps whatever time the incoming DateTime has, so an end value of 10/03 14:00 gives a cutoff of 11/03 14:00.

I want a half-open range. I'll switch the operator to a strict "<" and build the parameter from dataFim.Value.Date.AddDays(1), so the bound is always the start of the following day. I prefer this to subtracting a tick or using 23:59:59, because it doesn't depend on the column's time precision. The comment needs to say "<" too. CteRepository has the same pattern, and its comment describes the leak, so it gets the same fix.

Tests should cover: 10/03 15:00 included, 11/03 00:00 excluded, an end value carrying a time still cutting off at midnight, and the start bound staying inclusive.